The volume-and-flow content service no longer compiles against the shared content model factories. Its calls to the parameter and IO parameter factories still pass the description and context-help arguments by old parameter names that the factories no longer use. These call sites need to match the factories' current signatures so the project builds again. The pages must keep the same descriptions, help topics and help prefixes. An unused namespace import in the same file can also be dropped.

Three properties in this content service build their models with named arguments. The volume-reset-input IO section passes `helpModel:` with a `ContextHelpModel` that carries the section's help id and `_helpContextPrefix`. The monitoring section and the bit-level monitoring models pass `desc:` with `Resources.MonitoringDescription` and `helpModel:` with the "VolumeAndFlow-VolumeAndFlowMonitoring" help id. In C# a named argument binds by parameter name, so once the factory parameters are renamed, probably to `description` and `contextHelp`, each of these calls fails to compile even though its types still line up.

The new content services for dry well, PID and start and stop call the same factories positionally, for example `Build(ioModels, string.Empty, string.Empty, Help())`. I could rewrite these calls that way too. I'd rather keep them named and just rename to `description:` and `contextHelp:`. The title and description slots are both strings and easy to swap by position, and naming the arguments lets me skip passing empty placeholders for the title here. The two monitoring properties deliberately share one description and help topic, and the comments say so; that stays as it is. The reset-input comment about setting the prefix on both the IO models and the section help model still holds, because the `ContextHelpPrefix` stays on the help model. I'll also remove the `FenveZa.GuidedSetup.Shared.Models.Wizard` import, though I need to confirm nothing else in the file uses a type from that namespace.

Other callers that still pass the old names will break the same way and need a search across the solution. A test should check that each of the three models still exposes the same description, `ContextHelpId` and, for the reset input, the "tab-" prefix it had before.